Right after ShowMessage returns, the progress window is often not there yet. MessageMaxVal, MessageAddValue or CloseMessage called straight away can then find no window, or the one from an earlier run. ShowMessage should return only once the new window is ready, so the caller can drive it at once. Showing it a second time must also work.

ShowMessage starts a thread that runs Handle_ShowMessage. That thread assigns m_frmMessage and calls ShowDialog. The caller gets control back at once, so there is a race. The next call may dereference Nothing, or reach a previous form. It may also reach a form whose handle does not exist yet. In that case InvokeRequired reports False and the update runs on the wrong thread. I keep the separate thread and modal loop. I make ShowMessage sleep-poll until m_frmMessage is a different object from the one it held before and its handle is created. Waiting on the handle, not just on the assignment, is what makes the Invoke path dependable.

A second show needs care. A window that was already closed still sits in m_frmMessage, but its thread is gone. Anything that later tries to close or invoke on it would fail. So, before comparing, I clear a field whose form is not Visible. Handle_ShowMessage probably checks the field, and I need to look at that.

The test should call ShowMessage twice in a row. After each call it sets MessageMaxVal, adds values, sees a frmMessage among the open forms, and closes it.